The module wrappers' Configure calls are cluttered with redundant casts, such as (ushort)(PROCESSORID.Value). This noise makes it harder to check that the arguments are in the right order. Clean up the calls so only the meaningful conversions remain, without changing behaviour.

In this module, ITEM.Configure is passed PROCESSORID.Value, CATEGORY.Value and DEFAULTVALUE.Value, each wrapped in an explicit (ushort) cast. The comment above the call says DEFAULTVALUE goes in as a ushort, not a bool, which suggests .Value is probably already ushort. If so, the casts do nothing except make a long argument list harder to read. The other module wrappers are getting the same treatment, with redundant casts on Configure, SymbolID and similar calls being dropped.

I'll strip only the three casts and leave the string arguments and their ToString calls as they are. I'm not adding named arguments or reordering anything. One thing still needs a look: whether .Value on these inputs really is ushort in this build. If it isn't, overload resolution could change, or the call could fail to compile, so I want the compiler to confirm it. A test should check that Configure still receives the same processor id, category and default value, and that the default state still comes through correctly.